Fixed-asset classes have no maintenance screen. Today there is no place to add a class, change its description, abbreviation or yearly depreciation rate, or set the accounts that asset records take from their class. A screen is wanted for that. It should keep a class from being deleted while any asset record still uses it. The behaviour also needs a test against the database that covers creating a class, saving its depreciation accounts and changing its rate. The test must also confirm that the lookup of what relates to a class reports an asset of that class by its description.

Asset records (TfichaActivoFijo) point at a class through id_clase_activo_fijo and take their rate and accounts from it. That makes the class table something users maintain, not a fixed list. I am adding a class screen that follows the production-stage screen: a list, plus a page to add or change a record. A class that assets use is not deleted. The test pins down the data calls the screen relies on. That means USP_TCLASE_ACTIVO_FIJO_UPDATE for both insert and update, USP_TCLASE_ACTIVO_FIJO_CONSULTA by code, USP_IR_TCLASE_ACTIVO_FIJO to find dependents, and USP_TCLASE_ACTIVO_FIJO_DELETE.

I considered having the delete procedure itself reject a class that is in use and having the screen catch the error. The screen's approach is to ask first. It lists what relates to the class and deletes only when that list is empty, so the dependent lookup is what the test has to prove. First it must come back empty for a new class. Then, after one asset is saved with that class, it must return exactly one row whose Descripcion is the asset's description, "CAMIONETA".

The test data has to avoid clashing with real rows. The class code is "C" plus the last four digits of the tick count. The asset's code is "F" plus that code, and its acquisition date is in 2091. The class goes in with depreciation_cuenta_debe 681401, depreciation_cuenta_haber 391301 and a rate of 20. I read it back by code with Assert.Single and check that both accounts came back. Then I set the rate to 25 with a user_mod value and update it, and a fresh query must show 25. An update on a row with an id has to change that row and not insert a second one, which is why the read-back uses Single.

Cleanup has to run even when an assertion fails. Otherwise a leftover asset would block the next run's class delete. In a finally block I first delete the asset, found by company "01" and its code, and only then delete the class. The class delete is asserted true so any SQL error shows up. After the finally, a query by code must come back empty, which confirms the delete really removed the row. One thing still needs a look: if the first insert fails, `grabada` is never assigned, but in that case the code never reaches the try block, so nothing leaks.

The test should pin down the class round-trip with its accounts, that an update changes the rate, that the dependent lookup goes from empty to one named asset, and that removing the asset lets the class be deleted.